In the TIFF export command, the loop over the selected objects uses the variable name `obj2`. The name gives no hint of what it holds, which makes the export logic harder to read. It should have a descriptive name, and behaviour must not change.

The command walks SelectedObjects with a foreach and, for each element, configures TIFFFilter. It sets UseDirectories from the settings dialog, or forces it on when more than one object is selected. It then assigns ImageSource and copies the RAW, LUT and annotation settings. The loop variable is called `obj2`. That name is unclear and suggests a sibling `obj` that doesn't exist in the lines I'm reading. A reader has to work out that this is the current selected object feeding the filter.

I'll rename it to `selectedObject`, which matches the collection it comes from. Its only use in the body is the ImageSource assignment, so only the declaration and that line need to change. I still need to check that the new name doesn't clash with any other identifier in the enclosing scope. This is a pure rename, so the try/finally cursor handling and the directory rule stay the same. No new test is required; existing export behaviour should simply stay intact.